The first scene the program registers lacks pieces the real game has. There is no developer hotspot on the battlefield, and there is no unload scene that tears the game down and brings it back up. Tests build these objects by hand and poke them directly, so they never check the path a player or the engine would take. The start should set up the hotspot and the unload scene the way the game's scenes would, so tests can use them as the game does.

Right now LoadFirstScene registers one scene, FirstScene ("Start"). It holds the 2D UI root with its camera and a GameObject carrying DCGameManager, and then it loads that scene. The only way to get a DCDeveloperHotspot or a DCAppUnload is to make one inline. That is how the tests do it today, and they call SendMessage("OnMouseDown") on the hotspot. So a tap on the battlefield never reaches the hotspot, and unloading never goes through a scene load.

I'll add a "Developer Hotspot" object to the first scene. It gets a position, a BoxCollider so a tap ray can hit it, and the DCDeveloperHotspot component. I'll also register a second scene under a public UnloadScene constant ("AppUnload"). That scene builds a DCAppUnload whose loadSceneName is FirstScene. Then a test can call SceneManager.LoadScene(Program.UnloadScene), and the hotspot test can tap the object it finds by name.

The hotspot's placement matters. At (-2, 0, -2) it should sit off a corner of the battlefield, where deployment taps probably don't land, so a normal troop drop doesn't trigger a victory by accident. I still need to confirm that against the grid bounds. The tests should pin down two things. First, tapping the hotspot outside attack mode shows the refusal message, and in attack mode it wins. Second, loading the unload scene brings up a fresh DCGameManager with a game mode.